Several methods in this file store values in throwaway local variables before using them. The Tester, BuildSample and TestDatabase methods each declare a Guid and assign it before turning it into a string. DropTable builds its DROP TABLE text in one string and then copies it into another. This noise makes the code harder to read. The file should be tidied so that behaviour does not change at all.

In Tester, BuildSample and TestDatabase the code declares a Guid newId, assigns Guid.NewGuid() to it on a separate line, and then calls newId.ToString() to get aGuid. newId is used nowhere else in those blocks. DropTable has a similar pattern: it builds cmdStart as "DROP TABLE dbo." plus aTableName, copies cmdStart into dropCmd, and passes dropCmd to IdLibrary.RunSqlNonQuery. None of these temporaries has any purpose beyond what the next line already does. The same cleanup is being done in the phone, computer and insert/select code elsewhere, so I want this file to read the same way.

I'll make aGuid come straight from Guid.NewGuid().ToString() and assign the concatenation to dropCmd directly. I could drop dropCmd too and put the expression inline in the RunSqlNonQuery call. I'm keeping it because its declaration stays put and inlining it gains nothing in readability. Each call still produces a fresh GUID, and the SQL text is identical, so the behaviour and the logger.Trace output stay the same. The best check is that the existing Tester and TestDatabase runs still pass, and that DropTable still sends the same command string.